Several helpers in NodeObject store a value in a temporary variable only to return it on the next line. The node-replacement code also declares a variable as null and then assigns it straight away. This clutters simple code and hides intent. Make these spots direct and readable, with no change in behaviour, to match the cleanup going on across the project.

GetRepresentation, GetKeyRepresentation and GetCollectableRepresentation each call Utilities.CreateAsTransform on a prefab from GridManager.GetInstance() (cross, key, collectable) at Vector2.zero. Each stores the result in a local and returns it. The replacement routine declares NodeObject n as null and then assigns it from GenerateNode(newNodeType, transform.position) on the next statement. None of these locals are used anywhere else. I can return the call directly and initialize n at its declaration without changing what runs or in what order. The same kind of tidying is happening in Utilities, the grid entities and GridManager, so this file should match them.

The ordering in the replacement routine has to stay as it is. Destroy is called first, and the existing comment notes it only takes effect at frame end, so transform.position is still valid when GenerateNode reads it. SetActiveNodesTableItem still runs before generation, and the null check before SetNode stays. No new behaviour needs a test. Existing level-creation and node-replacement paths should still build the same transforms and register non-null nodes as before.